After connecting to a transducer, disconnecting, or switching to another device, the analog output tab should set itself up again on its next visit, but it does not reliably do so. Also, the system connection type shown on the main window and on the measurement page does not follow when the connection picture and descriptions are refreshed. Both should match the current connection.

On both connect and disconnect, the connection-state update sets AnalogOutputs.Instance.bFirstTimeInLTAnalogtab = true, so that the analog output tab counts as unvisited. The comments say the flag is meant to make the tab set itself up again. The catch is that this flag lives on the AnalogOutputs singleton. The code that decides whether to rebuild the tab probably reads the form's own bFirstTimeInAnalogtab instead, so the reset does not reach the check that matters. I will set the form's field in both places rather than keep the singleton flag in step. I still need to look at the tab-selection handler to confirm it reads and clears that same field.

In the same refresh, pbSystemConnection and the two MQ description labels are updated from systemConnectionForm. The type labels lblSystemConnectionType and lblMQSystemConnectionType are not, so they can keep a stale value. I will assign SysConnTypeNbr to both at that point. A test should switch the connection and check that both labels match, and that the next visit rebuilds the analog tab.